The boss award marker's UpdateUI in FightResultPanelSubBossAwardItem uses placeholder locals (num, num2). That makes the percent-to-position math hard to read and review. Give them meaningful names, matching the naming used in the boss result panel. Behaviour must stay exactly the same.

UpdateUI turns nPrecent into a fraction by dividing by 100 and clamps it with Mathf.Clamp01. It scales that by nWidth and writes the result as the marker's local x, keeping y and z. The percent label is first set from the raw nPrecent, so a value over 100 places the marker at the far end, but at 100% or more the kill text replaces the percent text. The only problem is readability: num and num2 say nothing. I'll rename them fPercent and fPosX. That follows the type-prefix style the rest of the code uses (nWidth, nPrecent, uiLabelPrecent) and the names going into FightResultPanelSubBoss.

This is a pure rename. The order of operations and the float casts stay as they are, and nothing outside the method changes. A test should pin the current behaviour. With width 200, percent 50 should put x at 100. Percent 150 should clamp x to 200 while the kill text replaces the percent text. A negative percent should put x at 0.